The wizard's native object layouts keep their child-object references in 4-byte slots at fixed offsets: the stacked widget and combo box of the multi-page widget at 20 and 24, the check-and-calc buttons and results list, the facet list nodes, and the question list nodes. Several accessors read or write those slots as full native pointers. On a 64-bit process they pick up the neighbouring field or overwrite it. Every accessor should use the same 4-byte width that the constructors use. The per-type copy-assignment helpers on the small native structs should also all go through one shared copy routine.

Today the navigation helpers (GetPageCount, GetCurrentIndex, GetPage, the index setter, the title updater) reach the stacked widget and combo box with reads like *(QStackedWidget**)((nint)widget + 20). The result list, the results button enablement, the list-release path that calls AtomicTestAndSetBool, the question-node teardown loop and the facet list all do the same kind of read. Each of these dereferences a native-width pointer. The layout documentation says otherwise: MultiPageWidget is 28 bytes with the stack at 20 and the combo at 24. The constructors such as NewMultiPageWidget and NewCheckAndCalc store each child with *(int*)(...) = (int)NewWidget(20). So the slots are 4 bytes wide, and a pointer-sized read at offset 20 on a 64-bit run would merge the stack and the combo into one garbage address.

The facet list shows the problem most clearly, because it writes as well as reads. InitFacetNode and the registration path store the next link at offset 0 and the facet at offset 4. With 8-byte pointer stores, the facet write lands on the upper half of the next link and also runs past the node. The cleanup loop then follows FacetHead through that damaged link. Making both the stores and the head advance 4-byte keeps node layout, writers and readers in agreement.

I want one consistent convention: read the slot as an int and cast it to the typed pointer, and write by casting the pointer to int. That matches what the constructor code already does, so readers and writers share a width. I could instead widen the struct layouts to pointer size. But the sizes and offsets are fixed in the layout declarations (28, 64, 92 and so on) and are relied on in comments throughout. Changing every offset would be a far larger and riskier edit. The cost of the int convention is that addresses must fit in 32 bits. That holds as long as every value in these slots comes from the same truncating stores, which I should confirm for any other writer of these offsets.

The copy-assignment operators on NativeHandle, NativeSlot, NativeToken, NativeValue, NativeOffset, NativeLink, NativeEntry, NativeHint, NativeBlock and NativeMarker each call their own Assign* helper. I'm routing them all through Module1.CopyFlags. That means CopyFlags must accept each of these pointer types, either through overloads or through a generic form. I need to check that before building. NativeCell keeps its Assign body as it is, but I'm marking the struct partial so its other members can be declared in another file alongside it.

The edge cases are mostly about offsets added on top of a base. checkAndCalc reads through page + 20 + 24, + 28 and + 40, and those must match NewCheckAndCalc exactly. The question-node loop steps backwards by 4 bytes, which already assumes 4-byte nodes, so reading each node as int keeps it consistent. The null check on the question pointer still works after the cast, because a zero slot becomes a null pointer. SetResultsEnabled still forces the widget at offset 24 off whatever status is passed; I'm only changing how the slot is read there.

A test should build a MultiPageWidget through NewMultiPageWidget and insert a couple of pages. It should then check that setting the index moves the stack and the combo together and that GetPage returns the inserted page. A second test should push two facets onto the list and confirm the head's next link and facet field both read back intact. Then it should run the cleanup loop to the end without touching a bad address. A third should check that the results list and the two buttons in checkAndCalc resolve to the widgets the constructor stored.